The type-to-string and string-to-type conversion code in TypeResolve is harder to read than it needs to be. It slices a type's name into a substring that is the whole name anyway, and a local variable for the open generic type is misspelled. The wanted outcome is clearer code whose behaviour stays exactly the same, in both places where the same conversion logic appears.

In ConvertTypeToString, both the nested-generic branch and the generic-with-namespace branch append type.Name.Substring(0, type.Name.Length). A substring from index 0 with the full length is the whole string, so this is just type.Name with extra work. It probably once cut off the backtick arity suffix and was later widened to keep it. The string-to-type side depends on that suffix being kept: when the base name contains "+", it resolves the name as-is without appending "`" plus the argument count. So I'll use plain type.Name and not strip anything, because stripping would break the round trip. In ConvertStringToType the local generaricType is a typo, and I'll rename it to genericType, which is only used for the MakeGenericType call.

The same Substring pattern sits in a second file with identical logic, so I'll change it there too to keep the two consistent. Output is unchanged. A round-trip test would catch any regression: convert a generic type and a nested generic type to strings, check that the arity suffix is still present, and resolve the strings back to the same Type.